Navigator items from ArchiCAD do not survive a Grasshopper document save and reopen. The wrapper only casts in a native item and shows it as text, so whatever the base class does by default decides what gets written and what copies get. A navigator item stored in a parameter, or internalised, should come back after the document is reloaded. That includes files saved in the older layout whose version major is 1. A duplicate should carry a cloned item, not the same object. This puts navigator items on the same footing as story items and favorites.

Today the navigator item wrapper overrides only `CastFrom`, `ToString`, `TypeName` and `TypeDescription`. `CastFrom` stores a bare `Base.AC_NavigatorItem` by reference and hands anything else to the base cast. `ToString` gives the `UiId`, a space, then the `Name`, or an empty string when there is no value. There is no `Duplicate`, `Read` or `Write` of its own, so copying and persistence rely wholly on `AC_Goo`. I have not checked that base behaviour closely, but it clearly knows nothing about the navigator item's data. That is why the value is lost across save and load.

I am bringing this class into line with the other wrappers I am reworking, such as `AC_StoryItem` and `AC_Favorite`. They all use one pattern. `Duplicate` builds a new wrapper from `CloneValue()`. `Write` stores a version under a type-specific key plus a byte array from `AC_Utility.Object.Serialize_File`. `Read` branches on that version. I could hand-write field-by-field serialization for the navigator item, or lean on the base class. But sharing the byte-array approach keeps every type readable the same way. It also reuses the utility that already exists, and it keeps the legacy path that reads data through `Base.AC_NavigatorItem.Read`. The version key is "AC_NavigatorItem" and the data key is "AC_NavItemData". The story item uses that same data key, which is harmless because each goo gets its own chunk. I am also moving the file to the same nested-namespace, region-grouped layout as its siblings. The cast and display behaviour stays as it is.

On read, if the stored major version is 1, I create a fresh `Base.AC_NavigatorItem` and let it read itself. Otherwise I deserialize the byte array and cast it. A `NullReferenceException` during this makes `Read` return false, for example when a chunk lacks what is expected. Any other exception is rethrown, so real corruption is not hidden. After a successful read I still call `base.Read`, and `Write` likewise ends with `base.Write`, so whatever the base persists is kept.

There are edge cases. `Write` only stores the version and bytes when `Value` is not null. An empty wrapper therefore writes nothing of its own, and reading it back probably lands in the null-reference branch and returns false. The version written comes from `Value.Version`. If the current base type still reports major 1, a freshly written file would be read back through the legacy branch even though it holds a byte array. So I need to check what `Base.AC_NavigatorItem.Version` returns now. `Duplicate` depends on `CloneValue()`, so a copy is only as deep as that clone.

Other parts follow. `Base.AC_NavigatorItem` has to be serializable by `Serialize_File`, and it has to keep its `Read(GH_IReader)` method and `Version` property. The resource strings for type name and description are unchanged. The other wrappers change with this one. `AC_Composite` moves out of the shared attribute file, so I should confirm it still exists somewhere.

A test should write a populated wrapper to a `GH_IWriter` and read it back. It should check that `UiId` and `Name` survive and that `ToString` is still "UiId Name". It should check that `Duplicate` returns a wrapper whose value is a different instance with equal data. It should cover a chunk written with major version 1 going through the legacy reader, a null value writing no navigator keys, and a non-null-reference failure still propagating.